When the fingerprint calibration data file or its directory is missing, the error message box about it is raised directly from the code that loads calibration data. That code probably runs off the UI thread during scanner setup, so the message box can fail or block scanning. The user should still see the error, and scanning should continue without calibration data.

Right now, the DirectoryNotFoundException and FileNotFoundException handlers around the calibration file load call CoCosMessageBox.Show synchronously. The comment says the error is reported and scanning then continues without calibration. This load probably happens on a background or device thread. Showing a WPF dialog there is likely the problem: it can throw a cross-thread access error, or it can stall the scanning path until someone dismisses it. The same pattern appears in the other control that loads a calibration file by filename, so I'll change both in the same way.

I'll wrap each Show call in Dispatcher.BeginInvoke with an Action lambda. That puts the dialog on the UI thread. It also returns at once, so the calling thread goes on without calibration, as the comment says it should. I'm choosing BeginInvoke over Invoke on purpose: Invoke would still block the caller until the modal box closes, and it could deadlock if the UI thread is waiting on this work. The message text stays exactly the same. The lambda captures calibrationDataFile, so I'll check that it isn't changed afterward. The general Exception handler still needs a look for the same issue. A test should remove the calibration file and confirm two things: the message appears on the UI thread, and scanning carries on.